When a tab in the report's tab bar has its Toggle field left empty in the inspector, the tab menu fails to set it up. Reading the tab's label fails, even though the tab has its own toggle and a text label underneath it. Such tabs should still work: they should show their label text, use their own toggle, and the first tab should start selected.

In the TabElement label getter, the existence check already looks for a TextMeshProUGUI under the tab itself. The text, though, is then read through m_button.GetComponentInChildren, and the plain Text fallback does the same. When m_button is null because the inspector field was left empty, that read dereferences null, so TabMenu.Initialize probably stops while it builds tabItemsList. The fix is to read the label from the tab's own children in both branches. That makes the read match the check, and a tab does not need its toggle assigned just to produce a label. I could instead resolve m_button first and keep reading through it. But the label belongs to the tab, and the check already treats it that way.

The test should build a TabMenu with two tabs, "Table" and "Bars". Each tab has m_button forced to null through reflection, an Image set as its Toggle's image, and a TextMeshProUGUI child holding its name. The test should assert three things: the labels come out in order, each tabButton is the tab's own Toggle, and the first tab is on after Initialize. Whether tabButton already falls back to the tab's own Toggle when m_button is null still needs a look. The test pins that down too.